In the rule editor, changing only a rule option checkbox, such as "Don't run automatically", and pressing OK does not save the option. The rule is not treated as modified, so the setting is silently lost. Option changes should count as edits and be saved with the rule.

The editor decides whether to write the rule back based on its modified state, which MarkRuleAsModified sets. Typing in RuleTextBox clearly reaches that path. The option checkboxes like CheckBoxNotAutomatic are saved with the rule but probably never mark it modified. So toggling one alone leaves nothing to save on OK. I'll add a shared RuleOption_CheckedChanged handler that calls MarkRuleAsModified and wire each option checkbox to it, probably in the designer file. The catch is that SetRuleFlags sets these checkboxes programmatically while loading the rule, which would also fire CheckedChanged and mark a freshly opened rule dirty. Guarding on Visible avoids that without extra suppression flags, since loading happens before the dialog is shown. I'll also drop the unused iLogic.FileTree using.

The existing test types some text, presses OK, and checks the saved text and the single transaction. I'll extend it to check CheckBoxNotAutomatic before OK and assert that the saved RuleOptions.DoNotFireOnParamChange is true. That pins down that the option actually persists.